TutorialLunchBoxZoom picks its zoom with bare numbers 0, 1 and 2, so it is unclear which screen each one means: the room, the widget, or the widget's sell view. The checks should use the project's named building-click scene values, so readers and callers know each zoom's meaning. Zoom behaviour must not change.

Today TutorialLunchBoxZoom takes an int flag and checks it against literal numbers. With 0 it resets transformObjectHome to zero position and unit scale. With 1 it moves it to (-134, 376) at scale 1.8. With 2 it moves it to (-600, 1000) at scale 3. The numbers say nothing about which scene they stand for. This is part of a wider sweep that is swapping magic numbers for named Constants, such as cook ware types, egg sizes, tutorial flag ids and scroll text ids.

I'll compare against Constants.eBuildingClickScene.ROOM, WIDGET and WIDGET_SELL. The parameter stays an int so callers don't change. Those names must still mean 0, 1 and 2, or the tutorial zoom breaks without any error. Elsewhere in the sweep, enum members get an (int) cast before use. So I need to check whether these members compare directly with an int or need the same cast. A test should pass each named value and confirm the same position and scale as before. It should also confirm that any other value leaves the transform untouched.